The lift in the IT-support story workshops doesn't work. Pressing the action key at the lift panel does nothing. Door animations count as finished almost as soon as they start. Picking a floor marks the move as done and re-enables the buttons before the fade has played, and the player never reaches the other floor's workshop. The lift also isn't put into a clean state when the scene starts, and it ignores the story's saved progress. The lift should be usable end to end, because moving between the three workshops depends on it.

The lift controller has several gaps, and together they make the lift unusable. In the interaction branch, when `PCBSInput.m_action.IsDown()` fires, the body is empty, so the panel never takes control. The door checks in the `CLOSING` and `OPENING` cases test `normalizedTime % 1f < .99f`. That is true for almost the whole clip, so `CLOSED` or `OPEN` is set on the first frame and `m_liftDoorAnimationPlaying` is cleared too early. The floor change starts `PauseForFloorChange` with `StartCoroutine` and then carries straight on in the same frame. It sets `LiftState.CHANGED`, calls `SetEnabledLiftButtons` and calls `OpenLiftDoor` without waiting for the 0.9 second fade, and nothing ever loads the destination floor.

My fix moves the settle step into the coroutine, after the fade wait. There it sets `CHANGED`, refreshes the buttons and asks `ITSupportLiftLoadingManager` to load `"Workshop_DLC2_" + ((int)retrievedFloor.associatedFloor + 1)`. That should match the registered workshop scenes `Workshop_DLC2_1` to `_3`, which means `associatedFloor` must be zero-based; I need to confirm that in its enum. I am dropping the `OpenLiftDoor` call on the old floor, because the scene is about to be replaced. The door on arrival then depends on how the new scene's lift starts. For that reason `Start` now calls `ResetLift`, and the controller subscribes to `ITSupportStoryDLC.TriggerProgressionLoadedEvent` in `OnEnable` to run `LoadLiftProgression`, and unsubscribes in `OnDisable` so a torn-down scene does not leave a stale handler. I still need to check that those two methods restore the door and buttons as the player expects.

One thing to keep in mind: the try/catch that wraps exceptions in `LiftCriticalException` only covers the coroutine up to its first yield. A failure in the scene load after the fade will not be wrapped, and I am accepting that here. For the door checks I am using `normalizedTime >= .99f` without the modulo. The door clips should not loop; if one does, this would fire on the first loop, which is the intent anyway.

For the panel, pressing action should switch the controller to `LiftControllerMode.ENABLED` and push an `ITSupportLiftFloorState` with `m_setFloorCamera`, so floor selection has its own camera and input. A test should start the IT-support story, look at the lift panel, press Action and pick another floor. It should check that the door state stays `CLOSING` or `OPENING` until the clip ends, that the buttons remain disabled until the fade completes, and that afterwards `Engine.ActiveScene` is the matching `Workshop_DLC2_n` with the lift in a sane, reset state.